Showing a preview image a second time in the tool's display does not work properly, because each preview tries to register a new "Preview" image in the display database. Repeated previews should keep working and reuse the single preview image.

Right now the preview routine takes the image pointer, copies the pixels into a byte array, and then always calls HSDisplay.Database.AddImage("Preview", "Preview"). After that it calls Create with the width and height, copies the pixels in, and points view 0 at "Preview". The first call is fine. On any later call the entry already exists. I still need to check what AddImage does when the name is already taken: it may fail, return null, or add a duplicate. Any of those breaks the refresh.

The fix is to look the entry up with GetImage first and fall back to AddImage only when the lookup returns null. Deleting the entry and adding it again would also work, but it would rebuild the database entry for no gain. The existing Create call already resizes the image, so a reused entry handles a change in size. A test should run the preview twice with images of different sizes and check that the second image is the one shown. I am also adding a short summary comment to the Group helper.